When a sound is set to loop, every time the file reaches its end the player closes everything and starts again from scratch: it reopens the file and builds a fresh output device. That is heavy work to do each time round, and it is probably why looped audio has a gap or hiccup at the join. Looping should instead carry on from the start of the already-open file on the same output, with the same volume.

Right now PlayFile stores the path, volume and loop flag in fields and calls Start. Start calls Close, opens either an Mp3Samples or a WaveFileReader, wraps it in a VolumeSampleProvider and builds a new WaveOutEvent. When PlaybackStopped fires for the current output and _loop is set, the handler calls Start again. So each loop tears down the output that is raising the event, from inside that event, then reopens the file and a new device. I'd rather keep the reader and output alive. Both readers expose a Position, so the handler can set the position back to 0 and call output.Play() on the same output. That removes the need to remember _path and _volume at all, so the open logic can move into PlayFile itself and Start goes away. I set Position through a late-bound Object, because reader is only typed as IDisposable. That works only if late binding is allowed in this file, so I need to check that. I also pass the VolumeSampleProvider through ToWaveProvider() before Init, so Init gets a plain wave provider, which it takes directly.

The sender Is output guard stays, so an event from an old output cannot restart anything. I still need to look at StopPlayback to be sure that a deliberate stop does not hit the rewind path. It should either clear _loop or drop output before the event is raised. A test should play a short looped file, wait past its length, and check that it is still playing on the same output. It should also check that StopPlayback really stops it.